Refreshing the current library (PseudorandomRefreshCurrentLibrary) downloads it again and reloads the workflows, but the chosen workflow gets dropped. The saved selection in the library configuration is wiped as well. The workflow the user had chosen should stay chosen after the refresh and still be saved for the next start.

The reload in the workflow manager replaces _workflows with an empty dictionary and then sets CurrentWorkflow to null before it fills anything in. A comment there says this also saves a null selection to the library, and that callers are expected to restore the saved selection afterwards. A refresh therefore clears the user's choice and overwrites the saved CurrentWorkflowId. The refresh path probably doesn't restore it reliably. I'd rather not rely on every caller doing that. So I want the reload to collect workflows into a local dictionary, swap it into _workflows in one step, and leave the selection alone. If a workflow is selected, I only raise PropertyChanged for CurrentWorkflow. If none is selected, I set it to null so the setter persists that. The local dictionary also keeps readers and a concurrent reload from ever seeing a half-filled dictionary.

One open point is whether CurrentWorkflow resolves through the new dictionary by id. I still need to check that it does. Then the selection really lands on the reloaded instance with that id.

For the test, I'll select "SDXL Depth Render" and then run the refresh. I'll assert that CurrentWorkflowName is unchanged and that LibraryConfiguration.Load().CurrentWorkflowId is "pt-library-essential.sdxl_depth_render".